When an entity is published as an OData resource and its associations are not published as linked associations, the multiplicities come out inverted. A single reference owned by the entity should appear as one object, and a reference set should appear as a list. Today the reference set is treated as the single object and the plain reference as a list. Clients then get the wrong shape in the published data model, and it needs correcting.

The DataType of a data association returns a single EntityId object only when the container entity owns the association, including through generalizations, and the association type is ReferenceSet. Everything else gets a list, apart from the system owner and changed-by associations, which stay a user object. The helper IsOne, used when computing missing other-side data associations, has the same inverted check on ReferenceSet. Its doc comments repeat the mistake.

So the cause is plain: the condition names the wrong association type in both places. The fix is to test for AssociationType.Reference in DataType and in IsOne, and to reword both comments. I keep the ownership tests as they are. A reference owned by both ends, or by this entity as parent, still counts as one. A reference set, or a reference the other side owns, falls through to a list. I'm keeping the fix to the type check rather than reworking the ownership logic, because only the type is wrong. Whatever reads IsOne's result probably needs a look to confirm it expected this meaning.

The test extends the existing OData publishing scenario. It adds a Tag entity, with Order owning a plain reference Order_MainTag and a ReferenceSet Order_Tags, and sets PublishAssociations to false before adding the resource. It pins down three things. Only one data association, Order_MainTag, appears on the resource's DataEntity. Its DataType is an object. A data association built through DataAssociationFactory for Order_Tags has a list type. The existing CSDL assertions stay after it.